On a slow frame, the hint window's text fade can jump past a line's 0.1 s band, so that line never animates in and the tip shows with a line missing. Every line should fade in one after another, whatever the frame rate, so tips always display completely.

Right now textAnim adds the whole Time.deltaTime to animTime, and each of the four lines plays only on frames where animTime falls inside its 0.1 s band (below 0.1, 0.1 to 0.2, 0.2 to 0.3, 0.3 to 0.4). One frame longer than 0.1 s can carry animTime from one band straight into the one after it, or past 0.4. The lines in the skipped bands never get Play called, so they stay back. I'll cap each frame's step at 0.05 s with Math.Min. That is half a band, so every band gets at least one frame. On a fast frame nothing changes, since deltaTime is below the cap. On a slow machine the whole fade takes longer in real time, which is fine.

I could have switched to band-crossing checks that fire every line passed over. But the bands are tested through equality-style ranges, and the clamp is one line with the same behaviour otherwise. The doc comment needs to note the cap. A test should step frames of, say, 0.2 s and check that all four lines still animate.